Building the text of an inbox notification fails when one of its proposal events refers to a customer who is no longer in the customer directory. The whole message should still be produced, with a clear placeholder marking that customer for checking. Separately, the comment on receipt saving wrongly describes how crash recovery treats receipts, and it should be corrected.

The loop over n.Proposal.Events gets each customer through Customer(root, e.CustomerId) and then reads c.Name. That helper probably fails, or returns nothing, when the id is gone, for example after the customer directory has been edited. Either way one stale event breaks the whole notification text. I will look the customer up in Customers(root) with SingleOrDefault and print "原客户目录待核" in place of the name when there is no match. I am not changing Customer itself because other callers may depend on it failing hard. SingleOrDefault still throws if an id appears twice, which seems right for a corrupt directory. A test should build a notification whose event points at a missing customer and check that the placeholder appears and the event details still render.

The comment above the Atomic receipt save says the receipt has no Status and that Recover treats it only as evidence. That is misleading. The receipt is written as "prepared" before any file, so Recover can restore the before-images it holds. Where the status is set still needs a look, to confirm the new comment is accurate.